When a Restel booking fails the supplier price check, the booking still goes ahead with a further request to the supplier. The builder of the confirmation request falls back to whatever request text it last assembled, so the caller gets a non-empty request and sends it as if it were a confirmation. A failed price check should stop the booking there: no reservation request goes to Restel and the booking returns an empty result. This matters because it keeps us from reserving rooms at a price the customer never agreed to. A regression test should cover this case.

In the booking flow, the method that builds the Restel requests reuses a single StringBuilder, pHotelSearch. It first builds a pre-booking request and sends it through GetSupplierRS. Only inside the branch where the response checks out does it clear and rebuild the builder into the confirmation request ending in accion AE. After the loop it returns pHotelSearch.ToString() no matter which path ran. When the price check fails, the builder still holds the pre-booking request, so the method returns a non-empty string. The caller probably treats that as a request to send. That is the leak: a mismatch turns into one more reservation call.

The simplest fix is to track the outcome explicitly. I'll keep a separate confirmRQ string that starts empty and is set only where the AE request is finished, and return that. I could instead clear the builder on failure, but that means catching every failure path. With confirmRQ, a supplier call that fails, a mismatch, or a hotel that never matches in the loop all give an empty string by default. I still need to check that the caller really skips sending, and skips saving the request, when it gets an empty string. The existing unchecked-booking test suggests empty already means "no booking".

To trigger a mismatch in tests I need a search with two identical double rooms. The supplier fixture then returns one room line and one bed-and-breakfast line, each covering both rooms, so its total comes out at twice the priced amount. The Price helper currently takes a traceId and builds the search request twice from search.xml, once to search and once to price. I'll change it to accept a HotelSearchRQ, so the same request object drives both calls and a test can tailor it. I'll add a small helper that copies Rooms[0] into Rooms[1]. RoomTypeCode and the board-pricing test then pass SearchRequest("search.xml", ...) explicitly.

The new test prices with the two-room request and picks a room type whose code contains '^', which is probably the combined multi-room code. It then runs CheckRates and Book under trace "book-mismatch". It should pin down two things: Book returns an empty string, and no audit entry exists at Restel/Booking/RQ_book-mismatch. The second proves no reservation request went out, not just that the result was blank.